In the Algorithms code, the intensity range computed from the per-pixel sum of SDT time bins has its minimum and maximum the wrong way round: the variable meant to hold the maximum gets the smallest value, and the other way around. Anything that scales or thresholds by that range gets an inverted range. Several places in the same code also use meaningless or profane local variable names, which make the column-shift, FRET-segment and ex-Gaussian test code hard to read and unfit to share. I want the range correct and those names clear, with behaviour otherwise unchanged.

The SDT analysis first sums counts over the time bins for every pixel using Utils.ComputeZSumFloat and then takes the range of that image. Right now imgMax is assigned Statistics.Min(imageBlockSum) and imgMin is assigned Statistics.Max(imageBlockSum). That is a plain swap. The fix is to pair each variable with the function whose name matches: imgMin with Min and imgMax with Max. I considered leaving the assignments alone and swapping wherever the two variables are used later, but that keeps misleading names around. Any code written against these variables in future would trip over the same thing. Correcting the assignments means every later use of imgMin and imgMax needs a check. If some downstream computation was quietly tuned around the inverted values, for example one that computes imgMax - imgMin and gets a negative span, its output will change. That change is the intended correction, but I should look at those uses before trusting them.

The remaining work is renaming only. In the loop over alignedSegments, the code reads each segment's Indices and turns each flat index into a row and a column using the width w. It maps the column through cc * 1.12157f - 21.76f, keeps the result only when it lies strictly between 0 and w, and rebuilds the flat index before re-adding everything to the segment. The locals there are cas, fuck and VFUQ. I'm renaming them to indices, shiftedIndices and shiftedCol so the names say what they hold. The bound check stays exactly as it is, including the strict comparison that drops column 0. Changing that would alter behaviour, and it belongs in a separate discussion. The call to seg.AddIndices, with the lifetime dimensions, stays the same apart from the argument name.

In the per-segment FRET aggregation, the object named yr becomes fretSegm. It still takes the average CFP and YFP intensities, the average of the nonzero lifetimes (using DefaultIfEmpty, so an empty set gives zero), the segment and its index, and it is still added to res.FretResults. In the three ex-Gaussian test methods, the local named unused is in fact the output of the ref parameter and is copied into vs[i]. The name contradicts how it is used, so I'm changing it to fVal in all three places.

The renames are local variables, so no other member or file should need to change. C# will catch any reference I miss at compile time. I still need to make sure none of the new names clashes with an existing local in the enclosing scopes. The loop variable cc in the FRET block and the cc inside the shifting loop live in different methods or scopes, so they should not conflict, but the compiler will confirm that.

For tests, the value worth pinning down is the range. Given a small synthetic SDT block with known per-pixel sums, a test should assert that imgMin equals the smallest sum and imgMax the largest, and that imgMin <= imgMax. That check is easiest if the range is exposed or shows up observably in the method's result. For the renamed sections, a regression test on the segment shift would help. Given known indices and a known w, the shifted set should match before and after the rename, including the exclusion of results at or beyond the bounds. The ex-Gaussian tests should give identical vs arrays.